Page routing uses a set of screen-based PageType names, such as TransactionDetail, that no longer match the page classes. Call sites also pass arguments in inconsistent shapes. Navigation from purchase history to a purchase's detail should use the unified naming and argument convention, so routing stays consistent and maintainable.

The history page's selection handler clears SelectedSalesEntry first and relies on a null check when SelectionChanged fires again. It then pushes PageGenerator.GetPage(PageType.TransactionDetail, navigateEntry.Id), passing the id as a loose argument. The routing is moving to PageType names that match the page classes, like SalesEntryPage, PaymentPage and CheckoutCompletedPage. Arguments now go in as one object array, as in new object[] { order }. So this call has to switch to PageType.SalesEntryPage with new object[] { navigateEntry.Id }. I keep the id rather than the whole entry because the detail page probably still loads by id. I should confirm that against the sales entry page constructor.

The usings for ScanPayGo.Pages.ProductCatalog and ScanPayGo.Styles look unused now, so I drop them. I still need to check that nothing else in the file depended on them. The selection-clearing flow stays as it is. A test should tap a history entry and assert that a SalesEntryPage is pushed for that entry's id. It should also assert that re-tapping the same entry after returning navigates again.